When an article has a reduced price (PreisReduziert below Preis), the CDiscount offer we generate is wrong. It sends the full Preis as the selling price and the lower reduced price as the struck-through price. Buyers are charged the full price, and the "before" price shown is lower than the actual price. We want the reduced price sent as the selling price, with Preis struck through. When the offer already carries a discount component that takes the reduction off Preis, the reduction must not be applied a second time.

GetPrices starts with both the price and the striked price set to art.Preis. When PreisReduziert is positive and PreisReduziert + 0.01 is less than Preis, it currently sets the price to Preis and the striked price to PreisReduziert. That is backwards. The comment also says the reduced price is used only when it exceeds Preis, which contradicts the condition right below it. The PreisUvp branch, the fallback where both values equal Preis, and the example with Preis 20 and PreisUvp 25 giving 20 and 25 all look right, so I leave them as they are.

The simple fix is to swap the two values. That breaks offers that also get a pricingList from GetDiscountInformationAsXElement, because that discount element already reduces from Preis. Sending PreisReduziert as the base price there would probably discount the item twice. So GetPrices needs to know whether a discount element exists. I add a bool parameter, discountListed, and both call sites pass pricingList != null. When it is true, the price stays Preis and the discount element carries the reduction. The striked price is Preis in both cases. The first call site needs a check that pricingList is already in scope there, as it is in the second one.

Tests should cover these cases. Preis 20 and PreisReduziert 15 with no discount listed gives price 15 and striked 20. The same values with a discount listed give price 20 and striked 20. A PreisReduziert within 0.01 of Preis falls through to the PreisUvp branch. The existing PreisUvp example must still give 20 and 25. Finally, I rewrite the comment so it describes the real condition and the new dependence on the discount component.